The EquipLoad class has accumulated small bits of noise. There are temporary variables that are used only once, an unused local in isCanEquipItem, and a cast on AttackAttribute in the attribute-name switch that appears to be redundant. Tidy these spots so the class reads more cleanly and compiles without unused-variable warnings, while keeping behaviour exactly the same.

In ShowItemForBattleEnd, the result of _EquipStatus.GetItemData(itemId) is stored in _EquipData and then used only once, to build the EquipItemInfo. CreateTreasureItemList does the same thing: it puts ShopItemRareLv in `type` and passes it straight to CreateTreasureItemListByRareLv. I can inline both calls. Argument evaluation order is the same, so nothing changes. isCanEquipItem starts with `var data = GetEquipData(equipId);`, but `data` is not read in the part of the method I've checked. I still need to look at the rest of the method before dropping it. I also need to confirm GetEquipData is a plain lookup with no side effects, because deleting the call would otherwise change behaviour. The two-handed check and the rest of the logic stay as they are.

The switch in the attribute label code casts equipItemInfo.EquipData.AttackAttribute to EquipData.AttributeType, and its case labels are already that enum. Removing the cast only compiles if AttackAttribute is declared as AttributeType. I need to check that in EquipData, since an int field would break the build. If the field is the enum, the cast does nothing. There is no new logic to test. The useful checks are that the project builds, that battle-end item display and treasure list generation still behave as before, and that attribute names still show for Fire, Water and the other cases.